Nothing checks today that removing one line from a dispatch order on the "Órdenes de despacho" screen actually works end to end. A user edits an order, deletes a line with the grid's navigator, and saves. Only that line should disappear from the order, and the rest of the order and its other lines should stay. The user should see only confirmation questions, never an error. Because the deletion goes through a different path than the header save, a regression here could quietly leave lines in place or remove the wrong rows. A UI-level test should pin this behaviour down.

The existing UI tests in this class open screens from `MenuGarvefen` with `AbreDesdeMenu`, drive the `barraDato1` toolbar with `Pulsa`, and check the database with `Escalar`. None of them covers a detail line removed through a grid's embedded navigator. On the dispatch-order screen that removal is saved by calling `TSP_OrdenTrabajoBorra` with the line's id. I want a test in which that id reaching the procedure has a visible consequence. If the wrong id were passed, for example the order's, or if the deleted row were simply dropped from the grid without being persisted, the end state in `TSP_OrdenTrabajoDetalle` would differ from "one line left".

The setup needs a self-contained order. I insert a `Cliente` with a unique name from `Unico`, a `TSP_Contrato` for it, a `Proyecto` used as the agency, an active `TSP_OrdenTrabajo` pointing at all three, and two detail lines with distinct costs. Two lines matter. With only one, "the line was removed" and "the whole order's lines were removed" look the same, so the assertion of exactly one remaining row is what separates them. I still need to check that the screen actually lands on the seeded order when it opens. If it lands elsewhere, the count stays at two and the test fails loudly rather than passing by accident.

The screen is interactive. Saving asks confirmation questions and afterwards pops up `T_DescuentoDetalle`. I can't block on those, so I run a WinForms `Timer` at 100 ms that scans the visible open forms. It closes the discount form, answers any message box with Yes, and records its caption and text, reading `msgbox_text` by reflection. Recording the messages lets me assert that every one of them starts with "Confirmación: ". That way an error box raised during the save fails the test instead of being clicked away silently. This needs `System.Linq` for `Cast`, `Where`, `OfType` and `Single`, so I add that using.

To delete, I press Editar, find the navigator's button whose text is "-" on `grdDetalle` and call `PerformClick`, then press Grabar. I use `Single` so that a change in the navigator's layout breaks the test clearly rather than clicking something else. In `finally` I dispose the timer first, so it stops poking at forms, and then dispose the menu.

The test pins down two things: the save raises only confirmations, and exactly one of the two seeded lines remains in `TSP_OrdenTrabajoDetalle` for that order. It does not assert which line survived. The focused row is the one removed, and I'd rather not tie the test to the grid's initial focus.